Under Mono, search and replace in this editing window do not work. Find and Find next report a match but leave nothing highlighted. Replace-all and the character-colouring command touch nothing, or can keep going round. A match at the very start of the text stops either loop early. A character added from here also gets no colour entry, so the colour written with a later cue can come from the wrong character. Find should highlight each match, replace-all and colouring should cover every occurrence including the first character, and a new character should get a colour entry.

Today the find, find-next, replace-all and colouring routines all call RichTextBox1.Find and then treat the match as the current selection. Replace-all sets SelectedText, and colouring sets SelectionColor. That works where Find selects what it finds. Under Mono, Find only returns the position and leaves the selection where it was. So find shows nothing, replace writes over whatever happened to be selected, and colouring paints the wrong span. The fix that fits every case is to call RichTextBox1.Select(foundpos, length) myself after each successful Find, using the length of the searched string. That works whether or not the runtime also selects.

The replace loop has two more problems. First, it searches from inizio every pass and never moves it, so it relies on the replaced text no longer matching. If the replacement contains the search word, it finds its own output again and never stops. I will move inizio to foundpos plus Len(replace) after each replacement, so the search continues past what was just written. An empty replacement leaves inizio at foundpos, which is right because the matched text is gone. I still need to check where inizio starts before the loop, and what Find does when inizio reaches the end of the text after the last replacement.

Second, both loops run while foundpos > 0. They use 0 as the "done" value after the completion message. A genuine match at position 0 therefore ends the loop straight after handling it. I will loop while foundpos >= 0 and use -1 as the done value, which is also what Find returns for no match. The no-match path that shows "Nessuna parola sostituita" already leaves foundpos at -1, so it still exits. The colouring loop keeps its existing rule about only moving inizio when the same position comes back twice; I am changing only its selection and its loop bounds.

Then the character list. Adding a character inserts the uppercased name into Combo2 and List1, but not into List2. List2 holds colours, and the cue writer reads it at the Combo2 index. A character added here therefore leaves List2 one entry short, and its index points at the wrong colour or past the end. I will add the name to List2 as well. As elsewhere, a name in List2 stands for "no colour". The other main window has the same add-character code and the same find, so it needs the same List2 entry and explicit Select there too.

I considered replacing Find with my own IndexOf scan over Text. But Find with MatchCase is what the colouring relies on, and the positions it returns line up with the control's selection indices. Keeping Find and adding Select is the smaller and more faithful change.

Tests should pin down several things. Find and Find next should each leave the match selected, then show the not-found message at the end. Replace-all should replace every occurrence, including one at index 0 and a case where the replacement contains the search word, and should stop. Colouring should colour an occurrence at the start of the text. A character added from this window should produce a cue carrying its own colour entry rather than its neighbour's.